Gift code redemption crashes when the backend server setting has no scheme, for example a bare host and port. The request fails before it is sent, and the exception escapes the request method. The failure should be handled like any other failed request, so the gift code screen shows the "code not OK" state instead of breaking.

The request method builds the HttpWebRequest with WebRequest.Create(uri) before entering its try block. It sets the timeout, the basic auth header and the user agent there too. When the URI has no scheme, for example something like "127.0.0.1:1", creating the request probably throws, either a UriFormatException or a NotSupportedException because no handler is registered for that prefix. The throw happens outside the try, so the existing handling never runs and the caller never sees a normal failure. ResponseText and ResponseContentType have already been reset to empty by then.

The smallest fix is to open the try before creating the request and move the setup inside it. Then anything thrown while building the request goes through the same catch path as errors during sending. Validating or prefixing the scheme at the call site would only cover this one malformed form, so I prefer this approach. I still need to check that the catch turns any exception into a failed result and doesn't rethrow. The gift code test should pin this down. It goes back from the error screen, sets BootLoader.RestApiServer without a scheme, redeems a code, and expects State.CodeNotOk.